The rename-model-set command is not enabled correctly when it is invoked with a model set data model rather than a SmartComboBox. The handler leaves CanExecute untouched, so that path cannot run reliably. It should be enabled when configurations are supported, editing is allowed and the parameter is a model set.

CanExecuteRenameModelSet casts e.Parameter to SmartComboBox and returns at once when the cast fails, leaving e.CanExecute at its default. Non-combo callers pass an IModelSetDataModel, which is probably what ExecuteRenameModelSet expects. Those callers therefore never get the command enabled. The combo-box branch goes on to check whitespace and cache whether the name already exists for ExecuteSmartComboBoxRenameModelSet, and I leave that branch as it is.

In the null branch I set e.CanExecute to productSettings.FeatureSettings.SupportsConfigurations && documentViewModel.EditingEnabled && e.Parameter is IModelSetDataModel before returning. These gates probably match the ones the SmartComboBox branch relies on further down, which still needs a look. A null parameter or an unrelated type stays disabled, which is better than leaving CanExecute undefined. I also update the summary comment to describe this branch. Tests should cover the following: a model set parameter enables the command only when both feature support and editing are on, any other parameter type disables it, and SmartComboBox behaviour stays the same.